Calls into the AIOAIO wrapper use bare magic values. An error code is compared against 0, and the ADC range call passes a generic INFINITE value to mean "all channels". Both should use the library's named meanings, so the intent stays clear and correct if those sentinels ever differ.

Today the board-name loop treats any nonzero return from BRD_GetName as an error by comparing against 0. The ADC setup passes INFINITE as the channel argument to ADC_SetRange1 to mean every channel. That works only because INFINITE probably happens to equal the all-ones value 0xFFFFFFFF that the DLL treats as "all channels". The wrapper now expresses that sentinel as AIOAIO.ciAll in the default arguments of ADC_SetRange1 and the DAC functions. I should pass the same constant rather than a Win32 wait-timeout constant that only matches it by accident.

For the error check, I'll compare against ERROR_SUCCESS so it reads as a status test. I still need to confirm ERROR_SUCCESS is defined and visible in this class and is 0, so behaviour doesn't change. Other call sites that pass INFINITE or 0xFFFFFFFF as a channel probably need the same treatment. A test should check that a range set with ciAll applies to all channels, and that a failing BRD_GetName still produces the "<Error ...>" placeholder string.